Several things go wrong when airspace is exported. Version 1 of the AirCheck output should give every airspace block a plain info box, but today it adds the validity dates, and only version 2 should do that. The map bounds written for each polygon are wrong outside the north-east quadrant. A clockwise arc that ends just short of where it starts is drawn the short way round instead of almost all the way round. Heights written as "3500ft AMSL" or "2000 ft MSL" are not read correctly. Both airspace readers need to handle them. These faults put wrong shapes and heights in front of pilots.

Today `Generate_AirCheck(1)` writes the "Valid from … to …" line after each info-box label, and the existing test even asserts that. That merges two versions that are meant to differ. Version 1 should write only the plain name, class and height range for every block, so each block has a line like 'TEST CTR,Class D,SFC-3500ft', and no `<br />` should appear anywhere. The validity suffix belongs to version 2 only. I will give the test a new name to match, check that the CTR block and the restricted block both get plain boxes under version 1, and check that the validity text still appears under version 2.

The bounds problem is probably that the two corners passed to `google.maps.LatLngBounds` come from the raw first and last values, or from a magnitude comparison, and not from a true minimum and maximum of latitude and longitude. Near 52N 1E that happens to work. Near 33S 70W it gives the corners in the wrong order, and Google Maps then reads the box as crossing the antimeridian. The right rule is south-west first (min lat, min lon) and north-east second (max lat, max lon), taken over every point. `AirCheck01` builds the same bounds string in its own way, so it needs the same fix. I will test one eastern and one south-western polygon and compare the exact `polygon.bounds` lines. That includes the trailing `\r` the output uses and the plain number form, such as 52.5 and -33.5. I will also test a small `AirCheck01` polygon.

For the arc, I suspect the sweep is computed as a plain difference of bearings and then folded into a range that suits the direction badly. The case is a clockwise DB arc whose end lies about 9 degrees before its start, as seen from the centre. The arc should then sweep roughly 351 degrees, but the code probably turns it into a short 9-degree hop the other way. The fix is to take the end bearing minus the start bearing and, for a clockwise arc, add 360 whenever the result is not positive. A counter-clockwise arc gets the mirror of that rule. This has to hold in every place arcs are built: the KML generator, the AirCheck path encoder, and `OpenAir_v2`. Otherwise the three outputs will disagree.

The test should fix the point count, not just its rough size. In the KML, the ring is the start, 34 points between, the end, and a closing copy of the start, which is 37 coordinates. The AirCheck path, once decoded with `GooglePoints.Decode`, has 36 points, and so does the first polygon in `OpenAir_v2`. A short-way arc would give far fewer. To decode the path I have to turn the escaped backslashes in the JavaScript string back into single ones.

Heights with a datum suffix, such as "3500ft AMSL" and "2000 ft MSL", should convert to the same metres as plain "3500ft" or "2000ft". The first gives 1066.8 and the second 609.6. The parser probably fails on the trailing word or on the space before "ft". I will strip an AMSL or MSL suffix and allow a space before the unit. The existing cases must still hold: "sfc" and the unreadable "FLxx" both give 0. Because `OpenAir_v2` has its own `ConvertHeightToMetres`, the theory should check both readers so they stay in step.

Edge cases to watch: a polygon sitting on the equator or the prime meridian must still get correct min and max bounds. An arc whose end bearing equals its start bearing should be judged on purpose, not by accident. The validity change must not drop the info box itself from any block under version 1.